When a request fails because the phone is offline or the server cannot be reached, the message queue stays stuck. Nothing typed afterwards reaches the server, even after the phone reconnects or the server comes back. For example, the rate for a new number is never fetched. The failed request should go out again, exactly once, once the phone is connected. The queue should then carry on with later requests. A user who lost connection briefly should not have to restart the app for it to talk to the server again.

Today, when a send throws, HttpUtil logs the message, raises MessageManager.ServerUnable if sending was not cancelled, and returns. No reply arrives, so the sending loop in MessageManager probably stays in its "message sent, waiting" state. Every later request sits behind the dead one. The existing test that stops the server mid-session only checks that the alert appears once and the loading spinner ends. It never checks that anything can be sent afterwards, so the stall goes unnoticed.

My fix is in the exception path. If cancellation was requested, I return without doing anything. Otherwise I raise ServerUnable, then decide whether this request is mine to resend. Number entry's "Try again" resends on its own, and the pad and phone book drop their call request, so I leave those alone. That covers a handler still being set afterwards, or a handler having run for an EVLAVIA_POST request. For anything else, I wait ResendPause, and keep waiting while CrossConnectivity says the phone is disconnected, so a down server isn't hammered. Then, unless cancelled meanwhile, I call ResetSendingThread.

I prefer this over resending immediately in a tight loop, which would spin while offline. In MessageManager, the branch that treats a buffered message matching the model as answered sets _responseCode to 200 and signals the event. It also has to clear _isMsgSended, as a real reply would, or the next message may not wake the loop. The tests should pin three things. First, after the server restarts on the same URL, typing a number produces a request for that number's rates. Second, a rate request that failed offline is sent exactly once after going online, so the test uses Assert.Single on the log to exclude duplicates. Third, a later request, the Berlin number, still gets its answer and the call proceeds.